The web data-access class for event-type resources only goes part of the way. It ends after its existing region, and it does not expose the queries that callers on the web path need. Those are: checking whether a resource is linked to an event type, listing resource ids for an event type (also filtered by resource type), fetching resources for an event type within a service facility, getting resource info for an event type, listing resources not in a facility, and triggering the booking update for an event type. Until these exist, that part of the application cannot run against the service.

Right now the class in JaltaLio.DataAccess.Web stops after its region and has none of the lookups or the booking update listed above. Each of those operations has to go through this.Client to a route under "EventTypeResources/". The same work is happening next door: the reminders class is gaining GetEnableWhereEventTypeId and GetCountByEventTypeId, and the patient record class is gaining the family consent calls. So the gap is probably in the interface these classes serve. The fix is to add the missing calls here in the same shape as the rest.

I'll follow the style this namespace already uses. Each method builds a Dictionary<string, object> whose keys are the parameter names and hands it to the client with the route name. Typed results go through Execute<T>, such as bool for Exists and List<int> for the id lists. Tabular results go through GetDataSet or GetDataTable. BookingUpdate changes state, so it uses HttpMethods.POST and returns nothing, while the reads use GET. The new ClinicalDiagnoses classes pass "GET" as a string with Dictionary<string, dynamic>. Here I'll keep using the HttpMethods constants so the file stays consistent. GetByEventTypeIdAndTypeId takes parameters named EventTypeId and ResourceType, without the Hungarian prefix. The argument keys have to match whatever the service binds, so I'll keep those names exactly rather than tidy them.

Whatever still needs to change depends on the service side. The controller routes for these seven calls need checking to confirm they exist with matching parameter names and verbs, and the interface declaration needs checking against these signatures. A test should pin down, for each method, the route string, the HTTP verb, and the argument keys sent. Those three are where a mismatch would quietly break binding. The test should also confirm that BookingUpdate is sent as POST while the others go as GET.